Stage play still loads only the spiky, sword and lightning bars plus the plain bar. The hot dog bar and the flame bat bar have no behaviour there, so choosing either one does nothing useful. Both should work as players expect. The hot dog does no damage and makes a bacterium it touches grow a little, up to a limit. The bat damages bacteria near its pivot and knocks a bacterium struck at its far end out of the field as a home run. Tests should confirm both behaviours.

Today the host that builds the Resources prefabs registers Bar/SpikyBar, Bar/SwordBar and Bar/ElectricityBar with their scripts. The bar test only goes through spiky, sword and lightning. The hot dog and bat bars have no script. I'll write one for each in the same shape as the others: a cBarBase subclass that reads its value from cRoot's _bar upgrade in _Init, and reacts in OnCollisionEnter2D only while the bar is in the UP state and the other object is on Ground_MonsterLayer. Then I register Bar/DropletBar and Bar/BatBar in the host.

For the hot dog I don't write new growth code. I reuse cSkill8, the droplet mushroom's growth, and set its maximum size to the current scale plus the bar's value divided by 1000. If the bacterium already has cSkill8, I update it instead of adding a second one. A bacterium already at scale 2.5 or larger is left alone. At level 1 the value is 50, so a fresh bacterium's maximum size should become 1.05, assuming it starts at scale 1, and its HP should stay 200.

For the bat, a contact 2 units or more from _pivot adds cBatSkill, but only if the bacterium doesn't already have one. A closer contact calls _HpDown with the bar's damage. The bacteria prefab probably needs a SortingGroup for the home-run or growth visuals, which still needs a look.

I'll extend the existing test and rename it to cover all five cases. The test should check the hot dog's HP and maximum size. For the bat it should hit near the pivot, using the bar's first child, and expect HP 194. It should then hit the tip, expect cBatSkill to be present, wait 1.6 s, and see the bacterium inactive with no engine errors.